The event-argument classes in the swept-bucket, power-servo, ranging and FFT code still depend on a long tail of versioned interface namespaces. These run from Agilent.SAPhysics.Interfaces1 up to Keysight.SAPhysics.Interfaces34, with a mix of Agilent and Keysight prefixes. Every file carries a wall of using directives, and many types are written out with their full versioned path. Now that the interface definitions are being consolidated, these references should go. The classes should build against the unified interfaces, with the same contracts and behaviour, and be easier to read.

In this file, NewDataEventArgs derives from PhysicsResultEventArgs and implements INewDataEventArgs and INewDataEventArgs1 through INewDataEventArgs8, plus IRemotedEventArgs and ISerializable. Some of these interfaces are written out by full versioned namespace, for example Agilent.SAPhysics.Interfaces5.INewDataEventArgs5. Others resolve only through the twenty-odd using directives at the top. That list spans Agilent.SAPhysics.Interfaces1 to 25 and Keysight.SAPhysics.Interfaces26 and 34. Sibling files import their own subsets of the same namespaces, and the PowerServo CompleteEventArgs file qualifies fields like IFFilterType, PacketLicenseInfo and PeerToPeerPort the same way.

The interface types are probably no longer split across those versioned namespaces, so the old directives either fail to resolve or add only noise. I'll drop the versioned usings here and keep the base Agilent.SAPhysics.Interfaces import. I'll refer to the interfaces by simple name instead of qualifying each one with a new namespace, because that avoids tying the code to yet another layout. IRemotedEventArgs stays fully qualified because it already points at the base namespace. The class list and the order of interfaces stay the same, so the set of contracts NewDataEventArgs exposes does not change.

The risk is ambiguity. Once many types can resolve by simple name, two namespaces may offer the same name. The HardwareFFT file will need an alias to pin DataSource to Agilent.Physics.DataSource, and each file should be checked for similar clashes. The class names and their own namespaces stay put, which probably leaves ISerializable round-trips alone. Remoting peers resolve the interfaces by type, though, so both ends probably have to move to the consolidated interfaces together. A test should check that NewDataEventArgs still casts to each of INewDataEventArgs through INewDataEventArgs8. It should also serialize and deserialize an instance and confirm the data survives.